Saving the Inquisitor talents file fails silently. If the path is bad, the disk is full, or serialization throws, `Save` swallows the error, and the user believes the data was written when it was not. Failures should reach the caller so they can be reported.

`Save` currently opens a `FileStream` with `FileMode.Create`, builds an `XmlSerializer` for `InquisitorTalents` with a root element named "InquisitorTalents", serializes `this`, and closes the stream. All of that sits inside a try with an empty catch. Any `IOException`, `UnauthorizedAccessException` or `InvalidOperationException` from the serializer disappears, and the caller has no way to tell that nothing, or only a truncated file, was written. I want to drop the try/catch entirely and let exceptions propagate. Logging inside the catch, or returning a bool, would still hide the reason from the UI. Callers of `Save` probably need a look so they handle or display the exception instead of crashing.

One edge case: when serialization throws, `fs.Close()` is skipped and the handle stays open until finalization. Wrapping the stream in `using` would fix that, but it is a separate improvement. A test should pin down that saving to an invalid path throws rather than returning normally.